The outer domain's Law Temple has no automated test. Nothing checks that its entry button refuses a player whose adventure level is too low, or that it admits one who meets the bar and selects the temple scene on the map. Nothing checks that a battle inside the temple picks its law from the floor number and spawns the temple's own monsters rather than the ordinary spawn table. A regression in any of these steps would go unnoticed. I want one end-to-end test that covers the whole flow, from the refused click to a temple monster appearing on the enemy layer.

The boss tests already have a helper that walks a component's serialized fields and fills the empty ones with throwaway objects. Today it covers Transform and TextMeshProUGUI fields. Any component that also holds an Image reference is left with a null there. The outer-domain and battle-screen components probably reference Images. If they do, building them through the helper would throw as soon as their lifecycle code touches that field. So the first step is to teach the helper to add an Image on a fresh GameObject, the same way it already handles text.

The scenario needs more scaffolding than the existing boss tests. GamePlay seems to expect a "仓库1" child and a sound object to exist when it wakes. I build it on an inactive GameObject, attach the child, set the damage-stats panel, and only then activate it. The drop-rate config is assigned afterwards. I handle the 外域管理 object the same way. I keep it inactive until its button, its level-info component (with the scene set to 规则神殿) and its monster list are in place. Its setup probably wires the button listener when it activates, so the order matters.

The entry condition probably depends on more than adventure level. I give the player four mercenaries at level 2000 with a suit layer, parented under the player layer, so that hero level or party size can't cause a refusal. The battle screen component sits on an inactive object. The click should not start a real fight, but the test can still read and set its current scene and floor.

The entry checks pin the boundary exactly. At 冒险等级 3499, a click through the EventSystem must leave 当前副本 at 无. At 3500 it must become 法则神殿, and the map's 选择场景 must become 规则神殿. Testing both sides of the bar catches an off-by-one in the comparison. Clicking through the EventSystem, rather than invoking the handler directly, also checks that the listener is wired.

For the battle half, I set the scene to 规则神殿 and the floor to 3, create a fresh spawner, and call 开始刷怪. The spawn table must then be exactly the one temple monster I registered, and the current law must be 时间法则 for that floor. I inactivate the monster prefab and give it 数量 = 1. That way it exists only as a template, and the test knows exactly what the wave should contain.

Spawning is not immediate. Portals open first and the wave follows. So I run the engine for 60 * 2 frames, then assert that the enemy layer has children and that the first one's name starts with "法则守卫". Instantiated clones get a suffix, hence StartsWith. I clear Engine.Exceptions before the clicks, and the child-count assertion prints any collected exceptions. If spawning silently dies, the failure message then shows why instead of just reporting zero enemies. No production code changes here. The work is the helper extension plus this test.